The scene tests' `press` command is meant to do only what a player can do by tapping a button or toggle. Today it calls any public method on any component of the named object, including static ones. That lets tests buy characters, set coins or release purchase locks directly, and hides wiring that would fail in the real scene. I want `press` limited to the calls the scene's buttons actually make, with an error for anything else.

Fixing the tests that this exposes also needs the scene fixed:
- claim buttons that never restore the music after a box opens,
- hurdle holders left behind after a restart,
- puffs destroyed instead of kept for reuse,
- a progress bar that never shows its full state.

Right now Program.Press finds the object and scans every component's public instance and static methods for a matching name and argument count. Nothing ties that to what a button in the scene calls. Tests lean on this in places. OptionsTests drive banners through "press _Game ShowBanner". MenuTests can reach setters and purchase helpers on the game object. So a test can pass while the real UI offers no route to what it exercised. I want one list, per object name, of the calls its buttons and toggles make. MainScene.Buttons is the place, since MainScene already owns the scene layout and ScreenNames. Press then throws an ArgumentException when the method is not on the list. I also drop BindingFlags.Static, because a button calls an instance.

One button calls a method on a different object: ChallengeClaimButton calls RewardScreen.StartChallengeReward. So an entry can be "Target.Method", and Press then resolves components on the target. Cloned names like "CharacterButton(Clone)#13" need the "#" suffix cut off before lookup. _Game's language setters come from Enum.GetNames over Localisation.Lang, so a new language needs no edit to the list. The banner test has no button to press, so it calls AdMobWrapper directly. Character selection now presses a button's Clicked instead of dragging. That probably explains why the CharacterButton prefab is built with the same true flag as the other UI objects, though that is worth checking.

Restricting press exposes real wiring gaps. The music volume drops to zero while a bitbox opens. The only components that restore it, OnClickAudio2 and SetCatagoryAudio, sit on loose MusicOnButton and MusicCategoryButton objects under Options, which nothing presses in that flow. They belong on the claim buttons:
- OnClickAudio2 on ClaimButton and ClaimFromEORButton,
- SetCatagoryAudio on ClaimFromMainButton and ClaimFromChallengeButton.

The loose objects go. The challenge claim button should also start inactive, like ClaimFromChallengeButton. The bitbox progress bar's Animator needs onSetBool, so that setting "full" to true plays UI_BitboxProgressBar_Full.

Hurdles have a leak. AddHurdle creates its own "Hurdle" holder under the prefab root Hurdle_D1..3, and Hurdle.Remove destroys that holder. That leaves the empty Hurdle_D root in the scene after every spawn. AddHurdle should take the holder it is given: the prefab root for difficulty hurdles, or a positioned "Hurdle"+h child built by the caller in challenge kits. Then removal takes the whole instance.

The puff is built through Effect, which probably gives it a self-destruct, since the UI test expected it to be null after 60 frames. The puff is meant to be pooled by PuffPfx. It should be a plain prefab with a ParticleSystem and PuffPfx. It then deactivates and stays around to be repositioned on restart.

Tests should pin down several behaviours:
- press rejects methods with no button, such as "_Game SetPurchased char_frog", "_Game set_Coins 500" and "_Game ReleasePurchaseLock true". It also leaves ownership, coins and the popup message unchanged.
- After each claim path, AudioController.GetEffectiveVolume("Music") returns to 1.
- After a restart, the count of Hurdle components equals the scene roots named "Hurdle_".
- Puffs stay alive but inactive, and after RestartPressed they all sit between -2 and the player's x.